The player's gender is compared against the enum under three different spellings: `PlayerGender.Male`, `Gender.MALE` and the nested `PlayerEntity.PlayerGender.MALE`. Every gender check across the player and armor code should use one consistent gender type. Then the code builds, and the skin, stomach and ribcage textures resolve correctly for male players.

In this part of `PlayerEntity`, `SetSkinColor`, `CompileStomachTexturename` and `CompileRibcageTexturename` compare `_playerGender` against `PlayerGender.Male`. The other partial files and the armor drawing code use `Gender.MALE`. The held-item code reaches through `PlayerEntity.PlayerGender.MALE`. These cannot all name the same member. I want one spelling, `PlayerGender.MALE`, used by bare name everywhere, so that `PlayerEntity` and `NPCEntity` callers agree. That probably means the enum lives outside `PlayerEntity`, and it still needs checking whether it does. The main partial now imports `SignsOfLife.Entities.Items`, which may be where the type is reached.

I am not renaming the enum member to `Male` to fit this file, because most call sites already use uppercase `MALE`. The checks stay binary: anything other than MALE still takes the female branch. I still need to grep the unseen files for any leftover `Gender.` or `.Male` usages, and I should confirm that serialized saves or network messages don't depend on the member name. A test should pin down that male players get `male_stomach_` and `male_ribcage_` names and the matching skin textures, as before.